Several small helpers give wrong results. The "last day of month" date for February always comes out as the 28th, even in leap years. The ANSI-to-OEM conversion appends a stray "qqq" to every converted string. When an address street string contains no house number, leftover text still ends up in the split result. And the web-plot logging routine can be entered again while it is still running, which risks clashing writes to its protocol file. Each should behave correctly: the 29th in leap years, clean conversion output, no stray remainder, and one log run at a time.

The web-plot routine opens pgmdir + "webprot.txt" through a StreamWriter and, on failure, records the exception message and file name under the "webplot" section of the user ini. Nothing stops a second call from starting while the first still holds the file. I want a private static flag that makes the routine return at once if a run is already going. The flag is set just before the try and cleared in a finally, so an exception cannot leave it stuck. A plain bool is not a full thread lock. It guards against re-entry, which is probably the real case here. If true concurrent calls are possible, that needs a separate look.

In the date builder, case 2 of the outer switch picks the last day of month m in year j, and February is hard-coded to "28.". I'll pick "29." or "28." with System.DateTime.IsLeapYear(j) and update the comment to match. IsLeapYear takes an int, so I still need to confirm that j's type converts cleanly. Tests should cover 2024 (29), 2023 (28), 1900 (28) and 2000 (29).

ansioem returns pageencode(hs, 437) + "qqq". That suffix looks like leftover debugging and corrupts every caller's output, so the function should return the encoded text alone. Callers that trim or compare the result are worth a quick check.

In the address splitter, the loop steps i backwards until i < 1 or a digit is found (zahl). If it ends without a digit, rest still holds whatever was collected along the way. Clearing rest when zahl is false means a number-free street such as "Hauptstr." yields no remainder. A test should pin both that case and the documented "Hauptstr. 12a" and "12-14" examples.